The AndroidVersion binding in Com.Cylera.Sdk.V3.Apps does not line up with the rest of the v3 bindings. It derives from a GenericParcelable under the V3 namespace, while the sibling model classes (OrderType, Charge, Device) use the shared Com.Cylera.Sdk.GenericParcelable. It also lacks the usual JNI plumbing, so it cannot be constructed from C#, cannot wrap an instance handed back from Java, and probably does not compile against its own method bindings. I want AndroidVersion to behave like the other v3 models: creatable empty or from a JSON string, and usable as a managed peer of com/cylera/sdk/v3/apps/AndroidVersion.

Right now AndroidVersion is a partial class whose declaration names global::Com.Cylera.Sdk.V3.GenericParcelable as its base, alongside the V3 IJSONifiable and IValidator interfaces. Below the declaration there is only the generated member section, which starts with a pragma that silences unused-field warnings. Nothing in the head of the class sets up its Java identity. There is no class handle, no ThresholdClass or ThresholdType override, no handle-wrapping constructor and no public constructors.

The other v3 models are being brought to one shape: base Com.Cylera.Sdk.GenericParcelable, interfaces from Com.Cylera.Sdk.V3. Device already used the shared base, and OrderType and Charge move to it, so the V3-namespaced base is probably the odd one out and may not exist at all. The method bindings further down very likely refer to cb_ and id_ fields such as cb_getId and id_isNotNullApkUrl. Without those declarations the class would not build. That gives me two reasons the class is broken: a wrong base and missing statics.

The fix is to change the base to the shared GenericParcelable and keep the V3 interfaces as they are. Then I add the standard binding preamble. A hidden static java_class_handle and a class_ref property resolve "com/cylera/sdk/v3/apps/AndroidVersion" through JNIEnv.FindClass. ThresholdClass returns class_ref and ThresholdType returns typeof(AndroidVersion). A protected (IntPtr, JniHandleOwnership) constructor lets the runtime wrap existing Java objects. I could hand-write per-method JNI calls without the cached statics, but matching the exact pattern used in OrderType, Charge and Device keeps the generated bindings consistent. It also means the existing handler code works unchanged.

For construction I follow the siblings and expose a no-argument constructor and a string constructor. Both pass IntPtr.Zero with DoNotTransfer to the base and then call CreateInstance, with "()V" and "(Ljava/lang/String;)V" and their own cached ctor id. I still need to check that CreateInstance is reachable from this base type with that signature, and that the Java class really has both constructors. I also need to check that hiding java_class_handle and class_ref with new is correct against whatever the shared base declares.

Then I declare the delegate and method-id statics that the handlers expect. These cover getId, isNotEmptyMerchantGroups, isNotEmptyPermissions, and the isNotNull family from ApkUrl through VersionName for the delegates, and through Version for the method ids. I have to cross-check this list against the Register attributes and handler bodies further down, so that each referenced cb_ and id_ name is declared exactly once. Duplicate declarations would be as much a build error as missing ones. Because this is a partial class, I also need to look at other parts of it for clashing members. OrderType, Charge, Device and the further files change the same way, so I follow the same conventions in each of them.

A test should construct AndroidVersion both with no argument and from a JSON string. It should confirm that the resulting object is non-null, has a live handle, and reports ThresholdType as AndroidVersion. It should also wrap a Java-created instance through the protected constructor and call getId and a few isNotNull predicates, to show the cached ids resolve against the right class. A build-level check that the class derives from Com.Cylera.Sdk.GenericParcelable and still implements the V3 IJSONifiable and IValidator would pin down the hierarchy.